The value-state enum is currently nested inside the datatype base class as Datatype_t.DatatypeValueState. That forces every consumer to reach into the datatype class just to compare a state. This code is being reorganised around new parameter models, and the enum should stand on its own as a top-level type.

This file builds a raw value from either a record item or a variable. For a record item it reads RecordItem.SimpleDatatype.ValueState; for a variable it calls Variable.Datatype.GetValueState(). When the state equals the default, it takes the datatype's raw data (GetRawData or GetRawValue). Otherwise it takes the actual raw value. Both comparisons name the nested Datatype_t.DatatypeValueState.Default. Once the enum moves out to a top-level ValueState, those references stop compiling.

I only retarget the two comparisons to ValueState.Default and leave the branching as it is. ValueState probably lives in the Types or Datatypes namespace. I still need to confirm the file resolves it without a new using. Other users of the nested name, such as the datatypes and the new value models, need the same update. A test should pin that a default-state item still yields the raw data and a changed one yields the actual raw value.